The store flow test in the economy suite checks the popup, coins and button state after a paid purchase, but not what the payment manager records. The unit payment tests covering the same ground are being removed, so the end-to-end test should verify these records itself.

The UI-driven test presses the buy button for the starter pack and already checks the success popup's package image, the re-enabled buy button and the missing loading panel. It then presses buy again without payment and checks the fail popup and that coins stay at 2000. It never asks FluxPaymentManager what it stored. The separate PaymentTests facts that checked GetTotalPayment and PackageBuyCounts are going away, so those checks need a new home here, where the real flow runs.

After the paid purchase I assert a total payment of 199 and a buy count of 1 for "starter" in the FluxPaymentData read through DataManager under "Payment". That needs a FluxCore.DataGenerator using. After the unpaid attempt I assert the total is still 199, which pins down that a failed purchase adds nothing to the total payment.